Contour lines from the triangle mesh break or double up wherever a contour level falls exactly on a vertex height, or runs along an edge whose two ends sit at that level. Today such a level either yields no segment, or yields the same stretch from both triangles that share the edge. Also, where two triangles share a crossed edge, the two crossing points may differ slightly, so the contour pieces fail to meet. Every level should give each contour stretch exactly once, and neighbouring triangles should produce the same crossing point on a shared edge, so the lines join cleanly.

In the level loop I set a bit in EDGES for each edge whose Z range holds COTA, using inclusive bounds on both sides. When COTA equals a vertex height, both edges that meet at that vertex are flagged as well as any edge that straddles the level, and EDGES can reach 7. A level edge, with MIN equal to MAX equal to COTA, is always flagged. So a level through a vertex gives three candidate points, or a repeated one, and only a count of exactly two becomes a TRECHO. That check drops real contour stretches. It also fails to drop a stretch along a level edge, which both triangles that share the edge then emit. Ponto_na_Cota interpolates from V1 toward V2 in whatever order the caller passes, so a shared edge walked in opposite directions by two triangles can give two slightly different points.

I will make each span half-open, MIN < COTA <= MAX. An end at or above the level then counts as above. A vertex on the level gives one crossing where the other edges straddle it, and nothing where both neighbours are above. Where both neighbours are below, both flagged edges return that same vertex, so I also require the two crossings to differ in 2D before making a segment. A level edge is no longer flagged itself. Its two ends come from the other two edges only when the third vertex is below, so that edge is traced by one triangle and not the other. In Ponto_na_Cota I will sort the ends by X, then Y, and return an end whose Z equals ELEV directly. Shared edges then give bit-identical points, and vertex hits are exact.

The similar routine with cota_index and PONTOSONCOTA uses the same inclusive test and needs the same change. Tests should cover a level through a vertex, a level edge shared by two triangles giving one segment, and matching points on shared edges.